BOLT, BOLT+ and RVR can already send infrared messages and report received ones through the infrared toy class. They cannot yet be told to broadcast infrared codes continuously, to follow or evade another robot that is broadcasting, or to listen for a specific infrared code for a set duration. The firmware supports these robot-to-robot behaviours, so apps on these toys cannot build chase, follow or tag games. The toy API needs start and stop calls for broadcasting, following and evading, plus a listen call. Each should come in sync and async forms, with and without a target ID, and should raise a response event like the existing infrared commands do.

Today the infrared toy class derives from the v2 toy. Through one command object per operation it covers charger state notifications, magnetometer calibration to north, enabling infrared message notifications, receiving robot-to-robot infrared messages, sending infrared messages and reading the ambient light sensor. For each operation the class builds the command object in the constructor, passing itself in. It exposes public sync and async wrappers with and without a targetId, and it explicitly implements an IOn…Response callback that raises a public event handler. What it lacks is the rest of the firmware's robot-to-robot infrared sensor set. Broadcasting, following, evading and timed listening have no way in from the toy.

The needed protocol pieces exist or can be added beside the current ones. In the sensor command IDs, GetCurrentDetectedColorReading sits at 0x2B, so the seven new operations take 0x2C through 0x32. Each one gets a sealed command class in the Sensor commands namespace, built the same way as the existing commands. The constructor registers itself with the toy for its device/command pair. The response handler casts the toy to the matching IOn…Response interface and invokes it with a ResponseStatus built from the source byte. Calls without a target forward 0xFF as the target ID. Start broadcasting packs farCode and nearCode as two payload bytes, and stop broadcasting sends no payload. The follow, evade and listen classes still need checking against the firmware's payload layout. That matters most for listen, which carries a byte infraredCode plus a uint listenDuration, so I need the byte order the other multi-byte payloads use.

For the toy class I am keeping the existing pattern: a readonly field per command, built in the constructor, with a public event plus four forwarding methods for each. I considered one generic dispatcher, or putting these calls on the existing send command. Either would break the one-class-per-command, one-interface-per-response structure the rest of the SDK relies on. The aggregate infrared toy interface also lists every Target, plain and Response interface per operation. Keeping the same shape means that interface can just be extended with the new triples, and callers discover the methods the same way as the rest.

The response callbacks stay explicit interface implementations, as they are now, so they do not appear on the public surface of the toy. Only the events do. The existing command classes leave HandleApiFailure empty, so failures raise no event for these operations either. I will follow that for consistency rather than add failure reporting to only some commands.

Other edits go with this. The command ID constants are needed. The aggregate toy interface has to gain the Target, Command and Response interfaces for all seven operations. Those small interfaces and the seven ResponseEventArgs types need defining, probably next to the existing infrared ones. The toy class's base list grows to include all seven IOn…Response interfaces, or the commands' casts would quietly find nothing and no event would fire.

A test should check four things. Each public method sends the right device and command ID. The no-target overloads use 0xFF. Start broadcasting's payload is exactly farCode followed by nearCode, and stop sends nothing. A response for each command ID raises only its matching event, with the source carried into the response status. It should also cover the listen payload's duration encoding, since that is the one multi-byte field among these.